Picking a bank size in the cboBank box does nothing to the simulator. The bank kVAr stays at whatever it was, and the simulator's corrected-voltage value never follows dV when the bank closes. Both should track the front panel, so the simulated kVAr and voltage match what the user sees.

Right now cboBank_SelectedIndexChanged only calls zParameterChange. Nothing copies the selected size into sim.capVal, so the sim's idea of the bank is detached from the box. In the routine that pushes source values into the sim, voltage, current, kV and kVA are copied but the corrected voltage vCor is not, so sim.vCorrected never reflects dV when the bank is closed. The fix is to set sim.capVal from the selected item in the handler and assign sim.vCorrected = vCor next to sim.voltage.

There is an ordering problem in construction. If the saved sim_cboBank index is applied after sim.zInitOperation, it overwrites the capVal that zInitOperation probably restores from sim_capVal, and that value could have been set last from the front panel. So I apply the box index first and let zInitOperation have the final say. I'll extend the existing test: set dV to 3, pick "900", and close. capVal should then be 900, kVAr_cap should be 900·(127.85/120)², and vCorrected should be 127.85. Opening the bank should bring vCorrected back to 124.85.